FindClosest2DCircleIntersections sometimes returns the wrong one of two hits when a line segment crosses a circle. It should always return the intersection nearest the segment's start point, because callers depend on getting the first point where the segment enters the circle.

In the two-hit case, the method compares intersection1's squared 2D distance to StartPoint() against intersection2's squared distance to EndPoint(). These two distances are measured from different origins, so the comparison says nothing about which hit is closer to the start. Take a segment from x 0 to x 10 that crosses a circle centred at x 3 with radius 2. The hits are at x 1 and x 5, and the squared distances compared are 1 and 25. That case happens to come out right, but on other geometries the method can return the exit point. The fix is to measure both intersections against StartPoint(). I am also tightening the header comment to say "closest to the start point", which states the contract the callers rely on.

The one-hit branch and the null return stay as they are. When the two distances tie, the method returns intersection2, and that is harmless.

The test should pin the entry point. With the segment and circle above, the result should be near (1, 0, 0).